Alert definitions can only be marked as manual or condition-based. There is no way to say whether an alert should raise a fault or only an alarm. Threshold direction is described as "Over" and "Under", which reads poorly next to how limits and hysteresis are explained elsewhere.

I want alert kinds that separate manual from condition-based and fault from alarm. I want the direction described as rising and falling. All of these shared enums, along with the point quality and value-source enums, should be defined in one common place rather than scattered across service and model files.

Existing configurations, including ones written through the obsolete fault-type property, must keep loading and behaving as before.

Today this file defines the alert configuration class and also declares two enums inline. `AlertType` has only `Manual` and `Condition`, and `ThresholdDirection` has only `Over` and `Under`. The configuration defaults to `AlertType.Manual`, and the condition parameters default to `ThresholdDirection.Over`. The hysteresis and alarm/fault factor documentation is written in Over/Under terms. The obsolete `FaultType` enum lives in another service file. The point quality and value-source enums sit in a models file. The result is that the vocabulary for alerts is spread out, and it cannot express whether a manual or condition alert produces a fault or an alarm.

I am moving these enum declarations out of the individual files into a shared definition instead of growing them in place. That way the service layer and the models agree on one set of types. The richer `AlertType` gains manual-fault, manual-alarm and condition-fault kinds, and probably a condition-alarm kind too. I am also renaming the direction members to `Rising` and `Falling`. The comparison meaning stays as documented: Rising checks with >= and Falling with <=. On the hysteresis fields, Rising clears below the limit minus hysteresis, and Falling clears above the limit plus hysteresis. I considered just adding an alarm/fault flag next to the existing two-value enum, but that would leave two fields that must be kept consistent. A single enum keeps one source of truth.

The compatibility shim is the delicate part. The obsolete `FaultType` property has to map across by name. Its getter should treat both manual kinds as `FaultType.Manual` and everything else as `FaultType.Condition`. Its setter should store `Manual` as `ManualFault` and any other value, including undefined ones, as `ConditionFault`. The removed `FaultType` comment said its integer values matched `AlertType` so persisted numbers survived. With new members that correspondence probably no longer holds. I still need to check how alert types are persisted and make sure old stored values land on the intended fault kinds. The same check applies to stored `Over`/`Under` values. Everywhere that compares against `AlertType.Manual`, `AlertType.Condition`, `Over` or `Under` needs updating, including UI bindings and evaluators.

Tests should pin down a few things. The defaults should be `ManualFault` and `Rising`. The `FaultType` getter should map both `ManualFault` and `ManualAlarm` to `Manual` and the other kinds to `Condition`. The setter should send `Manual` to `ManualFault` and any other value to `ConditionFault`. Previously persisted configurations should load into the expected kind and direction. Rising and Falling threshold evaluation, hysteresis clearing and the alarm/fault factor should behave exactly as Over and Under did.